Permission checks across the billing screens use many names for the same few rights: Add, AddNew, Insert, Create, Write, Update, Select and Cancel. This makes it unclear which role flag a screen actually tests. Every check should map cleanly onto the role's view, create, edit and delete rights, so that granting or revoking a right behaves the same everywhere.

In the purchase list, three checks ask for PermissionAction.Add. Two are on "PurchaseInvoice": CanReturnSelected and the "return" action. The third, CanPaySelected, is on "Vouchers". Other screens ask for Insert, AddNew, Write, Update, Select or Cancel. A role's permission row only carries CanView, CanCreate, CanEdit and CanDelete, so this spread of names hides how each check maps onto a flag. I am reducing PermissionAction to four members: View, Create, Edit and Delete. Here, every Add becomes Create. Returning a bill makes a new document, and paying one makes a voucher, so Create fits both. The return gate also still requires the bill to be InvoiceStatus.Active. I am not keeping the old names as aliases, because that would let the drift return.

Because the old members go away, every caller has to compile against the new set. Elsewhere, Insert and AddNew become Create, Write and Update become Edit, Select becomes View, and Cancel becomes Delete, since cancelling a document needs Delete. The DocumentKind renames to SalesInvoice and PurchaseInvoice touch nearby code too. Tests should pin down three things here: a role without CanCreate on PurchaseInvoice cannot return, one without CanCreate on Vouchers gets no pay option, and a cancelled bill is never payable.